Three things in the built scenes don't behave as the game should. First, the project's default graphics quality is HIGH (that is what BB_Configs' default setting says), but the game currently boots at a different level. Second, in the single-player menu, picking another difficulty doesn't update the money-gain display next to it. Third, if a player has bought and equipped a ship in an earlier session, the difficulty's health scaling isn't applied to that ship when a map starts. Each of these should work as a player expects.

Register sets the quality names to LOW and HIGH but never selects a level. The engine's starting level therefore disagrees with BB_Configs' default of HIGH, and the Options panel and the camera effects can start out of step. I'll select level 1 in Register, with expensive changes applied, before any scene is built. A test should check that QualitySettings.level is 1 after the first frames. It should also check that choosing LOW still holds after loading a map and returning to the menu, with ContrastEnhance staying disabled.

In the single-player menu, DiffPopup starts at "NORMAL" and each ScoreGain label is built, but nothing listens for a change to the popup. I'll register UISinglePlayer.ChangeScoreGain on the popup's onChange, so the shown gain probably follows the selection.

The ship problem is about start order. On the player object, FireableObject is added before Global. If components start in the order they are added, FireableObject scales health for the difficulty before Global.Start restores the saved ship, so the restored ship never gets the difficulty applied. I could reorder this inside the scripts, but moving the FireableObject registration to just after Global is the least invasive fix, keeps the component's setup unchanged, and fits how the scene builder already sets ordering. I'll add a comment so nobody moves it back. The difficulty test should equip Hawk from a save, play on HARD, and expect a hull healthMax of 112. World needs a Hull accessor and a SavedShip helper for this. The enemy health and kill-money checks stay as they are.